The configuration selection handlers on the media profile screen crash with a null reference when a video source, video encoder, audio encoder, audio source or audio output combo box changes while no profile is selected in the list. Some of them also crash when no edit profile exists at the moment the configuration tree is redrawn. This can happen during list refreshes or when the user clears the selection. Such a change should do nothing to any profile, and the tree should show no configuration. The screen should keep working instead of throwing.

Each of these handlers follows the same pattern. It fetches the selected profile item with GetSelectedProfileItemT, takes the working copy from _editmediaprofile, and reads the original profile through selectedProfile.MediaProfile. The next step only modifies the edit profile when the combo item, medialprofile and medialprofile_org are all non-null. After that, if _isUpdateMediaProfile is false, it refreshes tableLayoutPanel_SelectConfigurationT and calls the matching Update…ConfigurationTreeViewT, passing medialprofile.Configurations.<slot>. A comment on the video source handler admits the assumption: the handler expects a profile to be selected.

That assumption does not always hold. Combo selection events fire when nothing is selected in the profile list, for example while the list is being repopulated or after the user deselects. In that case the read of selectedProfile.MediaProfile throws before the existing null guard is reached. The tree update has a second exposure. It dereferences medialprofile unconditionally, even though the guard just above treats a null medialprofile as a normal case.

I want the smallest fix that lets the existing logic do its job. If medialprofile_org is null when no profile is selected, the existing three-way condition already skips the modification, so the slot stays as it is. For the tree call I pass null as the configuration when medialprofile is null, instead of reaching through it. I prefer this to returning early at the top of each handler. An early return would also skip the refresh and the tree update, and that could leave stale configuration details on screen after the selection disappears. Rewriting the condition blocks is unnecessary, because they already encode the right rule. I also replace the misleading comment with one that states the new behaviour.

There are some edge cases. The update functions will now receive a null configuration, and in the no-selection case they also receive a null selectedProfile. I still need to check that UpdateVideoSourceConfigurationTreeViewT and its siblings handle both and clear the tree rather than crash. The audio output handler differs from the others. It builds a local aoc that is only set in certain paths, so its tree call is probably already null-tolerant. Only its read of the original profile needs the guard, but I should confirm that its later code does not dereference medialprofile. The case with a profile selected and an edit profile present must behave exactly as before.

The same pattern exists elsewhere, so the fix should not stop at this file. The other media profile handlers use GetSelectedProfileItemT and read profileItem.MediaProfile the same way. The handlers built on GetSelectedProfileItem read profileItem.Profile. The metadata and PTZ handlers pass editprofile.MetadataConfiguration and editprofile.PTZConfiguration straight into their tree updates. All of these get the same conditional read, so every screen behaves the same way when nothing is selected.

A test should pin down the following. Changing each configuration combo with no profile selected must not throw, must leave _editmediaprofile unchanged, and must still refresh and hand a null configuration to the tree. With a profile selected but no edit profile, the tree update must receive null. With both present, the chosen configuration must still land in the edit profile and appear in the tree.